The plan generator and the code around it are hard to read. Many local names are misspelled or say the wrong thing: a list called "valuses", a sum called "c", a variable called "firstItem" that actually holds the last session of a week, a dictionary called "dc", a notification request spelled "notifiaction". The data-store method that returns the exams on a given day is named as if it returned a yes/no answer. The home view model also repeats the meta file's unknown-version string literal. I want these names to say what they mean, with no change in behaviour and no change to the stored plan hash.

This is a naming clean-up. The plan generator works, but reading it means translating names all the time. In `GetCurrentPlanHash` the list of hash inputs is called `valuses`, and the exam-date sum is `c`. In `RegeneratePlan`, `testFirstSubject` is only used to check that some subject has `Priority > 0`. `TopExam` comes from `GetLastExam`. The per-week variable `firstItem` is set from `week.LastOrDefault()?.LastOrDefault()`, so it is the last session of the week, which is the opposite of its name. The merge dictionary is `dc`, and the notification loop variable is `add`. I'll rename these to `values`, `examDatesHash`, `firstPrioritisedSubject`, `lastExam`, `lastSessionOfWeek`, `sessionsByDayAndSubject` and `session`, and fix `notifiaction` to `notification`.

The part that needs care is the hash. The comment says the stored hash must not depend on `string.GetHashCode`, so it is a SHA256 over the JSON of the list. Renaming the local list does not touch what gets serialised, because `JsonConvert.SerializeObject` writes the list's elements. `HashObject` keeps its `id`, `range` and `num` members. So the hash stays byte-for-byte the same, and existing installs will not see a spurious plan change. Folding the `hash` local into a direct `return` changes nothing either.

The data-store method `IsExamDay(string date)` returns a `List<Exam>`, namely the exams whose date falls between midnight and the next midnight. It reads like a boolean, and the generator already has its own `IsExamDay(exams)` helper that does the boolean check, so the two collide when you read them. I'll rename the store method to `GetExamsOnDay`. Its query stays as it is. That rename reaches past this file: the home view model's grouping code calls it, and the subjects tests call it twice. All of those callers have to move together, and I'll search the project for any other callers before I finish. In the generator the local list becomes `exams`, which matches the plural it holds.

Some small simplifications come along with this. The `(DateTime)` cast on `lastExam.ExamDateTime` is redundant, because the same property is used directly with `.Date` later on, so it is already a `DateTime`. The two `foreach (var si in subjects)` loops each copy `si` into `subject` on their first line, so I'll just name the loop variable `subject`. The Firebase tracker local that is used once can become a single chained call. None of these change the control flow.

Outside the generator, the view model compares the remote version against the literal `"-1:-1"`. The meta-file class already defines that value as `UnknownVersion`, but it is private. Making it public and comparing against it keeps a single definition. In the same method `liveVerion` becomes `liveVersion`. In the scrolling code, `duds`, `tmp`, `test`, `head`, `s` and `x` get names that describe them: the last session, the groupings, the sessions by day, the heading, the heading style and the day.

For testing, the main thing to pin down is that nothing changes in behaviour. The existing subject tests, updated to the new method name, should still show that a day without exams returns an empty list. I'd add an assertion that `GetExamsOnDay` returns the exam on its own day, and that a regenerated plan and `GetCurrentPlanHash` give the same results as before for a fixed set of subjects, exams and study blocks. That guards the hash stability the comment asks for.